When an incoming peer's offer is accepted, the decision that comes back from the accept check really means "route this peer through the relay." Today it is treated as a backup-transfer marker. Incoming peers should be set up as relay-forced when the controller says so, and the code should make that meaning clear.

In OnOffer, after logging, I call P2PController.CheckToAcceptPeer with the packet. It returns a P2PConnectionResult and a boolean out parameter. If the result is anything other than ConnectionSucceeded, I reject the peer with RejectIncomingPeer and return. Otherwise I build a RemotePeer from that boolean, add it to incomingPeerList and hand it the offer. The boolean is currently named isBackupTransfer, but what it should carry is whether the connection must go through a relay. So here I rename the local to forceRelay and pass it straight through to the RemotePeer constructor. The control flow in this method stays the same.

The real meaning depends on the other side. CheckToAcceptPeer's out parameter and RemotePeer's constructor parameter probably need the same rename and relay semantics, and I still need to confirm that. Anything else that reads the backup-transfer state likely needs a look too. A test should check that a relay-forced accept gives an incoming peer set to use the relay, and a normal accept does not. It should also check that rejected offers still never create a peer.